The click-stepping tests for ValveMultiChoise and ValveMultiSelector each carry an identical hand-written loop that clicks the valve and records Selected after every click. This copy-paste makes the tests noisier and easy to let drift apart. Each test should state its expectation in one readable line instead.

The shared test helper class `Ui` already has `Click`, which invokes the protected `OnMouseClick` through reflection with a left-button `MouseEventArgs`. Both valve tests build a `List<int>`, loop five times calling `Ui.Click(valve)`, and add `valve.Selected` after each click. The only differences are the valve type, its StartNum and the expected sequence. So I'm adding a static helper beside `Click`. It takes the `Control`, a `Func<int>` reader and a click count, and returns the list of values read after each click. A delegate keeps the helper independent of any particular property. Reflecting on `Selected` would be fragile, and a generic type parameter buys nothing while every reading is an int.

The helper file now needs `System` for `Func` and `System.Collections.Generic` for `List`. Both test files can drop their `System.Collections.Generic` import. The order matters: click first, then read, so the expected sequences { 2, 3, 4, 5, 2 } and { 1, 2, 3, 4, 1 } stay exactly as they are. A count of zero simply returns an empty list. The existing assertions keep pinning the wrap-around behaviour.